Killing a strong enemy can award enough experience to cross several level thresholds at once, but the hero gains only one level. Level-up stat growth also scales with equipped weapon bonuses, which inflates base stats. Each threshold crossed should grant a level, and growth should use base stats only.

In the PuntiEsperienza setter, a single `if` checks whether experience reaches PuntiProssimoLivello. A large award, like a level-15 enemy's, leaves the hero below where they should be, with leftover experience sitting over the next threshold. I'll turn the check into a loop so each crossed threshold raises LivelloGiocatore, grows PuntiProssimoLivello and boosts stats again. Vita is reset inside the loop, which is harmless. Growth is 1.2 times the threshold, so the loop always ends.

Stat growth currently reads the public Attacco, Difesa and Mana. Those probably include weapon bonuses like AttaccoArma and DifesaArma, so the weapon gets folded into the base. I'll compute growth from the backing fields attacco, difesa and mana. A test should equip weapons before a level-up and check that only the base rises by 20%. Enemy experience also needs a long multiply so Vita times Attacco doesn't overflow at high levels, and the tutorial enemy needs to set its experience too.